The tributary-area calculator's method that computes per-node loads from loading breps is called `dro`. The name says nothing about what it does, which makes callers and tests hard to read. It needs a descriptive name, and every caller and test should follow it.

`TribAreaCalculator` has an internal method, `dro`. It takes loading breps, load cases, structure and load reference planes, an optional load direction, a projected-areas flag, an SI scale, and two output lists. It returns a list of `StructLoadNode` and fills `tribAreaPerims` and `areas` by node id. The summary comment already says this, but the name is opaque. I'll rename it to `ComputeNodeLoads`, which says what it returns. Its signature and body stay as they are.

Because the method is internal, the callers are probably limited to this assembly and the test project. I know of two: the place that builds `StructLoad` objects from `nodeLoads`, and the test that checks areas and per-node loads. Both need updating. I should still search for any other `dro` references, including reflection or string uses, before settling on the rename. No behaviour changes, so the existing test with its expected areas for nodes 1, 2, 4, 5, 6 and 3 should pass unchanged under the new call. No new test is needed.